Every screen that loads data creates an empty DataSet and then immediately overwrites it with the result of GetData. The throwaway object is wasted work and makes the code misleading. Each query result should be declared exactly once, where it is assigned, with no change in behaviour.

In this file, both the topic-spinner loader and the question loader declare `DataSet ds = new DataSet()` and then reassign `ds` from `obj.GetData(query)` on the next line. The first instance is never read, so it is just an allocation that gets thrown away. It also suggests to a reader that `ds` might hold something meaningful before the query runs, which it does not. The same pattern repeats across the other activities. In a couple of the stats screens it even shows up twice, with `ds = new DataSet()` assigned again before the `GetData` call.

The simplest fix is to fold each declaration into the assignment: `DataSet ds = obj.GetData(query)`. The queries, the "ALL" entry at position 0 and the row loops stay as they are. Whether `ds` can be null depends on whether `GetData` ever returns null. I still need to check that, but either way the empty instance never reached `ds.Tables[0]`, so nothing observable changes. Where a method declares `ds` near the top, I need to make sure nothing reads it before the query line. I also need to make sure no second declaration remains in the same scope, or the build breaks. A test can confirm that the spinners and question lists fill with the same rows as before.